The viewer's main form no longer builds. Its code still refers to the main tab control by its old name, but the rest of the form now knows that control as vpTabs, so every lookup of the viewport tabs fails. Shared code also needs to reach the form's redraw and command entry points through the common main-form contract, and these two routines are not yet tied to that contract. The form should compile again and behave exactly as before: startup, redraw, plugin tabs, tab switching, drag and drop, and closedown.

Right now this part of m1 works through a field called TabControl1 everywhere. It stores it in gtabs, hooks its Resize to TabPage_Resize, and creates the first WelViewPort at its size with DockStyle.Fill. It tags the control with FStr_tabcontroldesc and works out tabmargin as the control's size minus wel's size in PicRedraw. It adds each plugin tab page to it, and in mode 0 it calls enterTab on the selected tab's first control. Selection changes go to switchTo(SelectedIndex), and on closedown it walks TabPages looking for tagged pages. The other partial of m1 already uses vpTabs in its drag-enter and drag-leave handlers, so the tab control is probably now declared under that name. TabControl1 then no longer resolves, and nothing in this file compiles.

The fix for the naming is a straight rename of every TabControl1 reference to vpTabs, with no change in logic. I could instead add a TabControl1 property that returns vpTabs, which would shrink the edit. But that leaves two names for one control, and the neighbouring code (ToolTip, UpdateFrame, psTabs, MenuStrip1 in propscope) is moving to the real control names too. One name is clearer.

The second need is the mform contract. propscope's newpacket now declares Implements fentanor.ExtData.mform.newpacket, so m1 is probably expected to fill the same interface. Its matching members here are PicRedraw and dothis. They need explicit Implements clauses for fentanor.ExtData.mform.PicRedraw and fentanor.ExtData.mform.dothis. Their signatures stay the same: a Sub with no arguments, and a Function from Integer to Integer. I still need to confirm that the interface members have exactly these signatures. I also need to confirm that the Implements fentanor.ExtData.mform line is on one of m1's partial declarations, because without it the clauses will not compile.

A few cases to watch. tabmargin must still be computed only when wel is not Nothing. The size arithmetic works the same on vpTabs as it did on TabControl1, as long as the control's docking is unchanged. The enterTab call in PicRedraw, in mode 0, and the one in m1_DragDrop both cast Controls(0) of the selected tab to basetab. The rename keeps both casts exactly as they are. The closedown loop must still swallow errors per tab so the other tabs close. TabControl1_Selected has no Handles clause. I need to check whether it is wired to vpTabs anywhere else, since propscope's counterpart now names its event explicitly.

Other parts of the same effort are in the second m1 partial and in propscope. They cover the tooltip and timer renames, the move from ab.ax to My.Settings, and the menu and tab renames in propscope. After this file I will search the whole project for any remaining TabControl1 reference, including designer files and resources.

For checks, the solution must build with no unresolved names. Startup should put a WelViewPort docked inside vpTabs, with vpTabs.Tag set to the FStr_tabcontroldesc resource string. A call to dothis through the mform interface should split its argument the same way as before: the thousands part is the command, so by the existing comment 1005 switches to tab 5. PicRedraw, called through the interface, should set tabmargin from vpTabs and wel. Closing the form should call closeTab on each tagged page.